The held radius caps in RadiusValues.Held are hard-coded as 2000, 200 and 300 metres. The same gate policy limits should come from the shared configuration instead, so they are defined in one place and cannot drift from the rest of the gate rules. Two other things are misleading while this is being touched. The light calculation names its variable "darkness" although it holds the brighter light magnitude. The doc comment still says "held-bottle" even though the concept is now simply "held". Behaviour should stay the same.

Right now Held() calls With and passes Math.Min(Maximum, 2000f), Math.Min(Land, 200f) and Math.Min(Sea, 300f) as literal numbers. I want those limits read from Config.GatePolicy as HeldMaximumRadius, HeldLandRadius and HeldSeaRadius. That way the held copy follows the same policy source as the other gate rules. I am keeping the Math.Min form rather than replacing the values outright, because Held must only tighten a radius and never widen a smaller configured one. The summary keeps the 2000/200/300 figures. I should check that the config values really are those, or the comment will mislead.

In RadiusModel, the local named darkness is Math.Max of the directional and ambient magnitudes. That is the brightness, and the comments already say "the brighter of". The name hides what happens: lightTerm = (value - 1) * daylight only goes negative when light is dim, and the SnowStorm bonus of 0.7 times the value grows in bright light. Renaming it to brightness changes no arithmetic. A non-finite magnitude still falls back to 1, which makes the light term zero.

The same cleanup touches related files. VisibilityPolicy comments drop the "potion" wording in favour of the gate holding. SleepRowCells.GroupWidth uses CountMinWidth instead of a literal 26. The HUD boost variable becomes share. ExploreCells drops a redundant double cast. Tests should pin down three things. Held() returns the configured caps when the inputs are larger and keeps the inputs when they are smaller. The light multiplier and the SnowStorm bonus come out the same as before for sample magnitudes. A NaN magnitude still gives a zero light term.